The grid object's code still returns its status codes through a separate `hresults` holder with its own names, such as `e_MD_FileDamaged`, `e_FileNotLoaded` and `e_UserBreak`. Other McKM objects are being moved to the single lower-case member set on the `hresult` type (`s_Ok`, `e_Fail`, `e_InvalidArg`, `e_Abort`). This file should do the same. Edit, serialization, deserialization, stream read/write and update should return values from that one vocabulary, so the whole project agrees on how success, failure, bad arguments and aborts are reported. Load-failure and cancel behaviour should stay the same apart from the code values.

Right now this grid class mixes two things. Its methods are declared to return `Pelvira.hresult`, but every value they return comes from `hresults`. In `OnMcDeserialization` a missing key gives `e_MD_FileDamaged` and a major version other than 2 gives `e_MD_UnsupportedFileVersion`. In `read`, a failed `GetVersion` or a major that is neither 3 nor 4 gives `e_FileNotLoaded`. Success is `hresults.s_Ok`, a null info is `hresults.e_InvalidArg`, and the initial-placement edit compares its result to `hresults.e_UserBreak` before mapping it to `Errors.RX_E_ABORT`. The sibling objects I am converting at the same time each had their own spellings too: `S_OK`/`E_FAIL`, `Ok`/`Fail`/`Abort`, and `McS_OK`/`McS_ReadError`. So the codebase speaks several dialects for the same idea.

The fix is to move every return in this file onto the `hresult` members the other files are adopting. I could invent matching fine-grained members on `hresult` instead, such as file-damaged or bad-version. But the other files already fold `MC_E_BADVERSION` and `McS_InvalidMainVersion` into `e_Fail`, and I want the grid to match them. So every deserialization and read failure becomes `e_Fail`. Success becomes `s_Ok` and the null-argument guard becomes `e_InvalidArg`. The control flow does not change: the same checks, the same early returns, the same `RebuildGridGeometry()` and `SysFlags |= SysFlag.fDontRedraw` on success.

The one spot that needs thought is the initial edit. Today the user-cancel check is `res == hresults.e_UserBreak`. The natural counterpart is `hresult.e_Abort`, and the result still becomes `Errors.RX_E_ABORT`. I still need to look at what this class's `OnEdit` actually returns when the user cancels. The rebar object treats `s_False` as a cancel, and if the grid's edit follows that pattern, the abort mapping would silently stop firing. So I'll check `OnEdit` here before relying on `e_Abort`.

Collapsing the codes loses information. Any caller that tells "file damaged" apart from "unsupported version", or checks specifically for `e_FileNotLoaded`, will now see a plain `e_Fail`. I still need to search the project for comparisons against the old `hresults` names, not just returns. If nothing else uses `hresults`, it can probably go away once every file is converted, but that depends on the files not covered here. Minor-version handling stays as it is: minor below 2 still moves the mark note id into the horizontal distribution, and the minor above 0 block still reads `cutInSpec`, `IdHostView`, `proj` and `_strID`.

The stream paths keep their shape. `write` still emits the version block end and returns success, now as `s_Ok`. `read` still accepts only majors 3 and 4 and rejects the rest with a failure code, now `e_Fail`. The update method at the end also returns `s_Ok`. The declared return types stay the same, so no override signatures move.

Tests should pin down the returned values, not just pass or fail. `OnMcSerialization` and `OnMcDeserialization` with null info should return `e_InvalidArg`. A round trip through serialization should return `s_Ok` both ways. Deserializing with major 1 or 3, or with any required key such as `tfm` or `cutContsCnt` removed, should return `e_Fail`. Stream `read` with major 2 or 5 should return `e_Fail`, while a stream from `write` should read back with `s_Ok`. A cancelled initial placement should still reach the caller as `RX_E_ABORT`.